The code has redundant conversions: `.ToString()` is called on values that are already strings, and `(String)` casts are applied to text that is already a string. The most obvious case is the role-change handler reading dropdown text. This is noise for readers. The redundant conversions should be removed across the project with no change in behaviour.

In the role-change button handler, `DropDownList1.SelectedItem.Text` is passed to `Roles.GetRolesForUser`, `Roles.RemoveUserFromRoles` and `Roles.AddUserToRole`. `DropDownList2.SelectedItem.Text` is also passed to `Roles.AddUserToRole`. Each one has `.ToString()` appended. `ListItem.Text` is already a string, so calling `ToString()` on it just returns the same string. Dropping the call changes nothing, because the value is the same and a null `SelectedItem` would fail on `.Text` either way. The remove-then-add order, the `Length > 0` guard and the redirect to Default.aspx all stay as they are.

This is a project-wide sweep, so I apply the same cleanup to the other places with string-on-string `ToString()` calls or `(String)` casts. That covers the role assignment on signup, the password text, `userName.ToUpper()` and the grid cell text. One case needs a check before I touch it: `Prefixo_Rede.Length` went through `int.Parse(...ToString())`, and I can use it directly. In the `Usuarios` case, I need to confirm that `codigoCliente` really is a string before removing its `ToString()`. No new tests are needed. The build and the existing behaviour should simply stay the same.